The auto-start setting in the billing assistant's views opens registry keys under the current user's Run path and never closes them. The handles stay open until garbage collection. Each key should be released once its value has been written or deleted, so the app doesn't leak handles.

Right now the auto-start code opens one key as key1 and deletes any leftover "SyvoLin" value, passing false so a missing value doesn't throw. It then opens the Run key under Registry.CurrentUser with write access as key. From there it either sets the app's value to the entry assembly's location or deletes appName. Neither RegistryKey is ever disposed, so each toggle leaves native handles open until the finalizer runs.

The simplest fix is to call Close right after each key's last use, with the null-conditional operator because OpenSubKey can return null. I could wrap each key in a using block instead, and it would also cover the case where SetValue throws. But that means restructuring the if/else inside the existing try/catch, and I'd rather keep this change minimal. An exception mid-write will still skip Close. Tests should check that both the enable and disable paths release their handles and that a missing key causes no error.